Requirements often end with an explanatory remark such as "Note: see the 5 ms case." Today that remark is analysed like the requirement itself. It raises quality problems, such as a NoDirectives alert covering the whole note, and its units and terms are counted. This inflates alert counts and unit matches and drags the overall score down. Everything from "Note:" onward should be left out of the quality, unit and term analyses. Reports, summaries and snapshots would then reflect only the normative text. Problem positions must still point into the original requirement text.

Right now each requirement's full text goes through every analysis. In the engine fixture, R3 ends with "Note: see the 5 ms case.", and the pipeline flags that whole sentence as a NoDirectives problem. The note's "ms" also becomes a second unit match for G3, next to the one in the requirement proper. The summary reflects this. The score bins read 0,1,0,1,1, the overall score is 11/3 and shows as "3.7", and there is one warning and two alerts. One of those alerts is the note. None of that belongs to the requirement. The note is commentary, and the tool treats it as normative text.

The fix is to cut the analysed text at an exclusion prefix, "Note:", so that nothing after it reaches the analysers. It matters where this happens. I could filter each analyser's output afterwards: drop problems, unit matches and terms whose spans fall past the prefix. That scatters the same rule across quality, units, terms and whatever comes next, and a NoDirectives check would still judge the note itself. I would rather bound the text once, per requirement, before analysis runs. Spans must stay offsets into the original string, because callers resolve them with GetText on the full requirement text. The new test relies on that: the trigger span for "The pump stops." is read back from the complete r4 string.

After the cut, R3 loses its only problem and scores 5 instead of 4. The bins become 0,1,0,0,2 and the overall score is exactly 4, displayed "4.0". The warning count stays at 1 and alerts drop to 2 minus 1, so 1. The bin index stays 3. The HTML report assertion moves from "Overall score: 3.7" to "Overall score: 4.0". The unit listing keeps one "ms" for G1 and one for G3 instead of two for G3. In the analysis-side tests, the alert count and display change the same way, the third requirement ends up with no problems, and the snapshot payload's unit words shrink from "ms|ms|ms" to "ms|ms".

The template assertion used R3's template result to check a non-compliant case with a Required-severity problem. I probably can't count on R3 staying non-compliant once its note is gone. So I'll re-execute G3 with "The valve opens." and read the template result from the fresh quality stream, which keeps the test on a clearly non-compliant sentence. I'll keep the similarity assertion between G1 and G3 as it is. Whether similarity should also ignore notes is a separate question I still need to look at.

Edge cases need thought. A requirement might start with "Note:", which leaves an empty analysed text, and that must not crash. There might be several "Note:" occurrences, and the first one should win. I also need to decide on case and on the prefix appearing mid-word. I'll match the existing behaviour of how sentences are split rather than invent new rules, and check these cases against the implementation.

The new test should pin down three things. Problems in the note don't count: "quickly" and "are logged" are known problem triggers from R2. The only remaining problem is NoDirectives on "The pump stops.", with the span resolved in the original text. Units after the prefix ("5 ms") produce no found units. Terms after the prefix produce nothing either: "errors" also appears in R2, so it would otherwise be a shared term, and FoundTerms must be empty. Running it alongside G2 makes that last point meaningful.